When a new shipment package is saved, the object never learns the ID the database gives it. Its ShipmentPackageID stays 0, so a second save inserts a duplicate row instead of updating. Saving should report and keep the record's ID for both new and existing packages.

Right now the save branches on ShipmentPackageID == 0. For a new package it adds CreatorID and runs an stInsertRecord statement, but it throws away what ExecuteStatement returns. For an existing one it runs stUpdateRecords filtered on ShipmentPackageID. Either way nothing records the row's identity, so after an insert the in-memory object still looks new. Any later save goes down the insert path again, and callers that need the ID, for example to attach child rows, have nothing to use. lngResultID looks like it is declared earlier in this method and probably returned, but it is never set on either path.

I'll capture the insert's return value in lngResultID and also write it back into ShipmentPackageID. On the update path I'll set lngResultID to the existing ShipmentPackageID so both paths report the same thing. I still need to check that ExecuteStatement really returns the new identity for stInsertRecord and not a row count. A test should save a new package, check that its ID is non-zero and matches the return value, then save again and confirm no second row appears.